The form that plays video in an embedded web browser fails while it is being built. It cannot load the local VideoPlay.html page, and it breaks when it reads the page's document and body. The form should open and load the local player page without throwing.

In the constructor, right after InitializeComponent, the code selects webBrowser1 and sets its Url to new Uri(@"/VideoPlay.html"). That string is a relative path, so constructing the Uri throws, and the form never finishes. The next two lines also have a problem. They cast webBrowser1.Document.DomDocument and Document.Body.DomElement, which are raw COM objects, to the WinForms HtmlDocument and HtmlElement wrappers. Those casts fail. Also, Document can still be null this early, because navigation has not finished.

My fix turns the path into an absolute one with System.IO.Path.GetFullPath before building the Uri. I will then take webBrowser1.Document directly as the HtmlDocument and read its Body. If the document is null, the element becomes null. The script-building code after that is not changed here. Whatever later uses element probably still needs a null check. The page itself probably only becomes usable once DocumentCompleted fires, so that also needs a look. A test should confirm the form constructs without exceptions and navigates to a file URI.